The test that sends an error report with its saves to a local mail listener awaits the received message asynchronously. Because the game's own thread runs the test suite, the test should finish on its starting thread so that the tests after it run correctly.

Right now the test is an async Task method. After calling ErrorReportManager.email_send, it awaits mail.WaitAsync with a ten-second timeout. Once that await resumes, the rest of the method may be on a thread-pool thread instead of the thread that started it. The tests after this one run on the game's own thread, probably MonoGame's UI thread. The async continuation most likely leaves the runner off that thread, so later tests that touch game state fail or misbehave.

I'll make the method void and block on mail.Wait with the same ten-second limit. I'll assert that the wait returns true so a timeout fails clearly instead of hanging, then read mail.Result. The subject and attachment-name checks stay the same. Blocking is fine here because the listener completes the task independently of this thread. I'll add a comment so nobody turns it back into an await.